The intro video test only builds a bare video camera by hand, runs a few frames and checks that the "splash" scene was requested. It never shows that the real program start plays both intro clips in order, then goes through the splash and reaches the main menu. We want the test to start the program the way the player does and confirm that the two clips play in sequence and the game lands on the main menu.

Right now the test replaces EngineLoop.SceneLoader to record scene names. It builds an inactive "VideoCamera" with a Camera and an IntroVideoManager, then runs up to ten frames until "splash" is requested. It asserts the manager's VideoName, that "splash" was the last request, and that the camera was destroyed. So it pins down one clip name and one scene request. It says nothing about the first clip, the splash scene itself, or reaching the menu. Because it wires the objects by hand, it can pass even if the real Intro scene is set up differently.

GameSetup is gaining a StartProgram that starts the host at "Intro" and runs until the current scene is the main menu and MainMenuController.Instance exists. I will call that here instead of building objects myself. To learn which clips played, I will set EngineLoop.LogSink and collect every message starting with "Playing video .. ", taking the path after that prefix. The assertions are the exact ordered list, the TWIMTBP spin-up first and then SH_Intro_PS3_USA, plus Host.CurrentScene equal to Scenes.MainMenu. Comparing the whole list also catches a clip that plays twice or is missing. Since the test no longer replaces the scene loader, the try/finally restore of the loader is no longer needed. The LogSink I set is left in place after the test, and whether that matters for other tests still needs a look.